After the player finishes the last level, the saved unlocked-level count becomes larger than the number of level locks. Opening the level selection screen then throws an index-out-of-range error. The screen should open cleanly and show every level unlocked.

The Start routine reads totalLevels from PlayerPrefs, with a default of 1. It turns on the first 8 entries of locks, then loops from 0 to totalLevels and hides each lock. The comment says the loop assumes totalLevels is never more than locks.Length. That assumption fails once the last level is completed, because the count goes past the array length. When that happens, locks[i] throws and the rest of Start never runs. I'd rather not clamp the saved value where it is written, since other code probably reads the same key and may need the larger value. So the fix is to bound the unlock loop by locks.Length as well as totalLevels, and to update the comment.

The first loop still assumes at least 8 locks, and I leave that unchanged. A test should set totalLevels above the number of locks, for example 11. It should load LevelSelection and check that nothing is logged and that every Lock object is hidden. A value of 3 should still leave only the first three unlocked.